In DestinationAddressFilterBuilder, the logic that turns the parameterized conditions and plain filter strings into DestinationAddressFilter is copied into both AddConditionWithParameter and the method that adds a plain filter string. The two copies already differ slightly in whitespace and comments, and they can drift further. I want a single place that produces the filter, with the resulting string unchanged.

Right now both add methods end the same way. Each makes a StringBuilder, appends queryConditions joined with " OR " if there are any, then appends " OR " as a separator only when the builder is not empty, then appends filterStrings joined with " OR ", and finally assigns the result to DestinationAddressFilter. The code is identical apart from a tab-versus-space difference on one append line and slightly different comments, but a future change to how the filter is joined would need to be made in both places. I'm moving it into one private method, BuildFilter, and having both add methods call it right after they update their list. The comment about rebuilding the string from both lists goes onto that method. The output should not change.

The cases to keep are the same as before. With no conditions and no strings the result is empty. With only one list filled there must be no leading " OR ". With both filled, the query conditions come first. The parameter is still added to command before the rebuild, as it is now. A test should check all three cases through both add methods and confirm the string still matches what the current code produces.